The Help > User Guide command builds the user guide's location by hand inside the view model, and nothing checks that the guide actually ships in the program's folder as a readable XPS document. If the file goes missing or is packaged wrongly, the menu breaks silently. I want that caught by the test suite.

Right now ShowUserGuide takes GlobalUtilities.GetInstallationPath() and appends "StoreAssistantHelp.xps" itself, then hands the result to the system's XPS viewer. Because the file name lives only in the view model, a test can't reach the same path without copying the string, and the two copies would drift apart. So I'll put the path in one helper in GlobalUtilities, next to the other folder helpers, and have both ShowUserGuide and the test call it. Checking only that the file exists isn't enough. A renamed PDF or an empty file would pass, and the viewer would still fail.

The test opens the file with System.IO.Packaging for read-only access. It finds the single fixedrepresentation relationship at the package root, resolves its target against "/", and asserts that the part it lands on has the FixedDocumentSequence content type. That fails clearly if the guide is missing or isn't an XPS package. It probably also means the test build has to copy the guide to wherever GetInstallationPath points, which still needs a look.